The look output leaves out some clickable controls. An object with an enabled collider whose UIPlayTween plays on anything other than a click, such as press or hover, is not listed as a button. Such objects should be reported like any other control that handles OnClick, so the listing matches what the player can interact with.

IsButton returns true for a UIButtonMessage. Otherwise it needs an enabled collider, then scans the object's MonoBehaviours for an OnClick method. UIPlayTween is the one exception: it counts only when its trigger is AnimationOrTween.Trigger.OnClick, and any other tween is skipped. That trigger check is what hides press-, hover- or activate-driven tweens. These objects are still clickable widgets, and the check probably ties the output too closely to how the tween is set up. I'll drop the special case so a UIPlayTween goes through the same reflection check as every other script, and I'll update the comment above IsButton to match.

This relies on UIPlayTween declaring an OnClick method, which I still need to confirm. If it does not, tweens would disappear from the output entirely instead of showing up more often. The collider requirement stays as it is. A test should pin three cases: a collider plus a UIPlayTween with a non-click trigger is reported as a button, the same object without an enabled collider is not, and a UIButtonMessage alone is still a button.